Adding titles from a text file is fragile. A blank line in the file stops the whole batch early, so every title after it is dropped. Clicking the start button again while a run is going launches a second one. A failed image download can leave the previous movie's already-disposed picture in place. A title that fails on a connection error can be taken as found, because the previous title's result carries over, and it never lands in the not-found list. The web clients opened for images are never closed. Batches should run to the end and report each title correctly.

The start handler checks only that `GetApiString` does not return "Connection Issue" before it reads the file and starts work. It never checks `dlThread`, so a second click while a run is active starts another pass over the same `_newMovies` and shared state. I will also require that `dlThread` is null or no longer alive. A click during a run then does nothing and the current run finishes. Disabling the button would also work, but then every path that ends the run has to re-enable it. A check on the thread itself is harder to get wrong.

While reading, each line is trimmed and queued unless the library already holds it. A blank or whitespace-only line trims to "", and the existing comment says `AddMultipleMovies` ends the batch when it reaches that entry. The empty string is probably never in `_movieTitles`, so both branches queue it. I could teach `AddMultipleMovies` to step over "" instead, but an empty string is not a title and should not be in the queue at all. So I will test for a line that trims to "" first and skip it before the library check. The line counter still counts every line read, blank ones included, so the progress figure stays unchanged.

`SetAllImages` opens a fresh `WebClient` and a response stream for each picture and never closes either. If a download throws, the image field keeps whatever it held before. The new comment I plan says `SaveCurrentImages` has already disposed that image, so the next use of it is a disposed image. I will set all three fields to `Blackground_Grey` at the top, so any failure leaves the placeholder. Each picture will be fetched with `DownloadData` inside a `using` block, so the client closes right away. The bytes go into a `MemoryStream`, and that stream is left open because the image is built from it. The two scratch bitmaps, `bitmap` and `bitmap3`, are created and never used. I will dispose them at once rather than remove them, so the rest of the method stays as it is. `CheckIsDarkImage` still runs only after a backdrop is downloaded.

`GetMovieData` always returns false, and callers read `_movieFound` instead. That flag is never reset, so a title whose lookup throws a `WebException` keeps the previous title's true. I will clear `_movieFound` at the start. In the `WebException` handler I will also add `val` to `FormMain._moviesNotFound`, so a title lost to a connection error is reported with the other misses. The message box stays as it is.

Edge cases: a file of only blank lines now queues nothing. A line of spaces counts as blank. Titles are still compared by the exact, case-sensitive trimmed text. If the thumbnail fails inside the try, the cover and backdrop are not attempted and keep the placeholder.

A test should feed a file with an empty line between titles and check that the titles after it are still processed. In the multi-title test I will put "" between the first and second titles. Checks are also worth having that a second start during a run adds no second pass, and that a title hit by a `WebException` ends up in `_moviesNotFound` and is not counted as found. Those need a way to fail the request, which probably needs a look at what the test host allows.